The LB import form does not use the same names as the rest of the UI for price-table types, file formats, message types and resource operations. It still uses Calculation/Estimation, BoznerRichtpreisverzeichnis, Info/User and Write, while the other price-table and Excel-import forms use the consolidated names. Its price-index control is also hard-wired to a read-only share mode and ignores the configured Preisanteile mode. The form should match the shared vocabulary so it builds and behaves like its siblings. It should also show price-index inputs according to the project's configured share mode.

The form's setup code initialises the price-index control with `PreisanteileMode.ReadOnly`. That means the input layout never follows what the project configures. The price-table selectors are set up with `Preistabelle.Type.Calculation` and `Preistabelle.Type.Estimation`. The Bozen reference-price-list format is called `DataExchangeFileFormat.BoznerRichtpreisverzeichnis` in three places: the dynamic section layout, the importer branch and the file-dialog format detection. The progress handler filters on `MsgTypeId.Info` and `MsgTypeId.User`. The write-access checks before the import use `ResourceOperation.Write`. The sibling forms are moving to one set of names. The price-table management form uses `KalkuliertePreise`, `Schaetzpreise` and `ResourceOperation.Modify`. The reset-index form uses `ErrorType.Information`. The Excel import form passes `Dc.Config.Preisanteile`. This form has to follow or it drifts out of step.

For the price-index control, I pass `Dc.Config.Preisanteile` instead of a fixed mode. The Excel import and reset-index forms do the same. Keeping a hard-coded mode here would be the obvious alternative, but the control would then ignore a Dreiteilig (three-share) configuration. Reading the mode from configuration keeps all three forms consistent. The selectors take `KalkuliertePreise` for the calculation selector and `Schaetzpreise` for the estimate selector. The pairing stays the same as before: the calculation table stays tied to `checkBoxAnbotslegung` and the estimate table to `checkBoxKostenschaetzung`.

For access checks, existing price tables and the non-default Richtpreisverzeichnis paths are checked with `ResourceOperation.Modify`. Paths equal to `Dc.ConfigSys.PathPrices` still use `Read`. I keep the extra boolean arguments exactly as they are. The management form pairs `Modify` for files with `Create` for the prices directory. So `Modify` is the right name for "rewrite an existing file", and I don't invent a separate create check here.

Message handling needs more care than a plain rename. Error, warning and information ids still go to the error protocol. The status branch then excludes `MsgTypeId.DebugWarning` where it used to exclude `User`. That is a real semantic choice, not only a spelling fix. I probably need to confirm what the old `User` id carried and that `DebugWarning` is the kind of message that must stay off the status line. The Italian-language notice in the Bozen import reports with `MsgTypeId.Information`.

The default in `GetFileFormatFromFileDialog` becomes `DataExchangeFileFormat.B2063`. That changes what an unrecognised extension maps to. The comment right below still says unknown extensions stay B2062, so that comment needs a look so it describes the new default. The Bozen detection itself does not change. It still fires only for ".xls" (case-insensitive) with `FilterIndex == 4`, so "x.xlsx" picked under filter 4 still stays Excel. Other files that consume these enums also change. The compiler should flag any remaining references to the old members, but I still need to check switch statements and serialized values for silent fallthrough.

A test should pin down several things. The file-format mapping should cover an unknown extension, ".onlb", ".xlsx", and ".xls" under filter 4 versus another filter. The price-index control should receive the configured share mode. The import should stop before writing when a selected table fails the `Modify` check, with the failure reported to the progress sink. On the message side, information-level messages should reach the protocol box and debug-warning messages should not reach the status text.